The monitor controller's action methods use the generic name `obj` for every local they build. In the redis, SQL and SQL-system checks it holds the JSON reply. In the component-execution path it holds an instance created by reflection. Because the same name means different things across the file, the code is harder to read and review. I want these locals renamed so each name says what the value is. The HTTP responses, the JSON shapes and the behaviour of the component loader must all stay exactly as they are.

Right now the redis check, `MonitorSql` and `MonitorSqlSystem` each declare `object obj`. Each fills it with an anonymous type, either `Result = true` with `Code = 0` or `Result = false` with `Code = 2` and the message and data. Each then returns `Json(obj as object)`. Further down, the reflection path loads an assembly with `Assembly.LoadFrom(path)` and resolves `className`. It calls `Activator.CreateInstance(type)` and stores the result in another `obj`, then uses that as the target of `method.Invoke` for `Execute`. Nothing is broken here. The trouble is only that `obj` gives the reader no hint of the value's role, and the name means two unrelated things in one file.

I'll call the three JSON payloads `response`, since that is what they become. I'll call the reflected instance `component`, since it is the thing whose `Execute` gets invoked. I considered a bigger cleanup, such as pulling the repeated success/failure block into a shared helper, because the three controller methods are nearly identical. But that changes structure and would make this rename harder to review. A pure rename keeps the risk at zero, and the helper can come later on its own.

The rename has to be complete inside each method. That means the declaration, both branch assignments and the `Json(...)` call in each of the three methods, plus the `CreateInstance` result and the `Invoke` argument in the reflection method. Every scope is a single method body, so nothing outside these methods refers to these locals. I'll leave the `as object` cast and the odd trailing whitespace alone, because touching them adds noise to a rename. I should still check the other methods in the file, such as `ServiceMonitor`, for leftover `obj` names that serve a different purpose. Any I find should probably stay out of this change unless they share the same confusion.

Behaviour doesn't change, so tests only need to confirm that nothing moved. Each monitor endpoint should still produce the same `Result`/`Error.Code` payload on both the success and failure paths. The component path should still return `Result = true` with `Msg = "success"` when `Execute` exists. A clean compile already covers most of the risk.